The student quiz view model is hard to read because its code is full of explicit casts that add nothing. Property setters cast both sides to object before comparing, LINQ filters wrap their lambdas in explicit Func casts, commands are cast to ICommand, popups to PopupPage, the popup colour is wrapped in a nullable constructor, and the quiz-answer builder copies its result into a pointless second variable. Please tidy this file so it reads like normal hand-written C#, without changing how the quiz, its popups, scoring or property notifications behave.

Right now each property setter in this view model, from the dialog service through the question iterator, current question and all the command properties, guards itself with object.Equals((object)x, (object)value) before assigning and calling RaisePropertyChanged. The LINQ calls in the validate-answer path and in the answer-building method pass lambdas wrapped in explicit Func<ChoiceViewModel, bool> or Func<QuestionViewModel, bool> casts. The popup code casts commands to ICommand, casts each GeneralConfirmationPopup to PopupPage for PushAsync, boxes the score numbers to object for string.Format, and builds the second-text colour as new Color?(Color.OrangeRed). The quiz-answer builder assigns its new QuizAnswer to quizAnswer1, stores the original in the backing field, and returns the copy.

None of this is wrong, but all of it is redundant. object.Equals already takes object parameters, so the arguments convert implicitly. Enumerable.Where infers Func<T, bool> from a single-parameter lambda, and the overload taking an index needs two parameters, so dropping the cast cannot make the call ambiguous. ICommand and PopupPage are the declared parameter types, and GeneralConfirmationPopup probably derives from PopupPage, given that the cast to it compiles today, so the upcasts are implicit. string.Format's object parameters box the integers on their own, and a Color converts implicitly to Color?. The extra local points to the same instance as quizAnswer, so returning quizAnswer directly is identical.

I am going to strip these casts and the extra variable rather than do anything larger, such as pulling the repeated setter pattern into a shared SetProperty helper. That would be a better long-term cleanup, but it touches the base class and changes how notifications are raised, which is more risk than a readability pass should take. Keeping every setter's shape, including its early return and the exact names passed to RaisePropertyChanged, keeps the diff easy to review as purely mechanical.

The edge cases are about making sure nothing subtle shifts. Several setters compare through the property getter rather than the field, for example QuestionIterator and SelectChoiceItemCommand. Since each getter just returns its field, the comparison result is the same, and I am leaving that form as it is. If any of these members is a value type, implicit boxing still happens when object.Equals is called, so equality semantics hold. The named arguments to GeneralConfirmationPopup stay the same, so overload resolution does not change. The comment in the validate path about FirstOrDefault possibly returning null and the following line throwing into the catch describes behaviour I am not touching here.

Nothing else in the project should need to change. Every removed cast is to a type the compiler already infers or converts to implicitly, and no public signature moves. I still want to build the project to confirm that GeneralConfirmationPopup's constructor accepts a plain Color for secondtextcolor through the implicit nullable conversion, and that no PushAsync overload becomes ambiguous without the PopupPage cast.

A test should confirm that behaviour is unchanged. Setting each property to the value it already holds should raise no PropertyChanged, and setting a different value should raise exactly one with the same name as before. The answer builder should return the same instance it stores in the quizAnswer field, and it should list only checked choices of answered questions. The score popup text should still read "degree / total", for example "7 / 10", with the orange-red second-text colour.